The class/pupil assignment screen (F_CLASS_JIDO) decides whether a class or pupil is deleted by comparing DelFlg to ComConst.DELFLG.Delete. The other delete check in this project is MasterDBDelFlg.DataDelete, and these records' DelFlg should be judged against that instead. Deleted classes and pupils must be skipped consistently when looking up a pupil by roster number, counting members, and saving.

This form checks DelFlg in three places. When it looks up a pupil by roster number (MeiboNo) in L_JD_BASE.FindList, it skips deleted ones. When it counts class members, it skips deleted classes and deleted pupils. In the save loop over DIC_C_CL.Keys, it skips deleted classes. All three compare against ComConst.DELFLG.Delete. The DelFlg on these class and pupil records should be read against MasterDBDelFlg.DataDelete. If the two constants differ in value, or if ComConst.DELFLG is going away, a deleted class could be counted or saved and a deleted pupil could be matched by roster number. I should confirm whether the values match before calling this only a cleanup.

I'll replace each comparison with MasterDBDelFlg.DataDelete and keep the same operators. The lookup keeps `<>`. The member count and the save loop keep `=` with Continue For. I'll also search the rest of the form's partial classes for remaining ComConst.DELFLG uses so the checks don't drift apart again. I'm not adding a helper such as IsDeleted, because a direct enum comparison matches how the rest of this file reads. A test should cover three cases. A deleted class is skipped in both the member count and the save loop. A deleted pupil that shares a MeiboNo with a live one is not the one chosen. Pupils whose flag isn't the delete value are still counted.